The generated element classes write attribute values through a helper that appears under two different names. Some call sites use `Write(w, value)` and others use `ToString(writer, value)`. `Write` is also the name of element-level writing calls that take a namespace and a write context, and a static two-argument `ToString` reads as though it returns a string. This makes the generated code hard to read and open to overload mix-ups. Attribute-value writing should have one clear name across all schema classes, and the XML output must stay exactly the same.

In this class, the lock attributes (noGrp, noDrilldown, noSelect, noChangeAspect, noMove, noResize) are each written when `OnOffConverter.NotEqual` says the value differs from "false" or when the matching Specified flag is set. The value itself goes through `Write(w, this.noGrp)` and similar calls. In other classes the same job is done by `ElementBase.ToString(writer, ...)` or a bare `ToString(sink, ...)`. The serialization is the same, but there are two spellings for it. `Write` is also the name used for element-level calls such as `Write(writer, _parentNS, level, bWriteAll)`, so a reader cannot tell from the name alone whether a call writes a value or a whole element. The overload set probably invites ambiguity too.

I'll give value writing its own name everywhere. I prefer this to keeping `Write` and only renaming `ToString`, because with `Write` kept, value calls and element calls would still share a name. The explicit `IElementWriter.WriteElement` implementations that forward to `Write(writer, _parentNS, level, ...)` therefore need to forward to `WriteElement` instead, so that nothing relies on the old overload. The helper definitions, probably on `ElementBase`, need to be checked so that every value type used here still binds to the right overload: OnOff values, uint (numSld), vol, and the string and coordinate values elsewhere. Other generated files not listed here must be swept as well.

The conditions, the attribute order and the quoting stay as they are. A test should serialize elements with default values, with non-default values, and with values marked Specified, and then assert the output is unchanged. It should cover at least one OnOff attribute, the uint numSld, and the type/w/len attributes that are gated by flags.